Saving a dash layout breaks when a gauge has no control attached. In the gauge layer, the record count is written for every gauge, but gauges without a control are left out of the data. The file then claims more records than it holds, and everything after them is read out of place. In the following layer, a gauge without a control crashes the save outright. Every gauge should produce a complete record, whether it has a control or not, so the output stays consistent and saving always succeeds.

In the gauge layer block, the writer first calls m.Write(this._GaugeLayer.Count) and then loops over _GaugeLayer. The whole body of the loop sits inside an `if (obj.Control != null)`. The existing comment already admits that such gauges are skipped while the count includes them. Inside that guard there are also per-field checks, `if (obj.Control != null) { ... } else { m.Write(0); }`, for iCenterX, iCenterY, radiusX and radiusY. Those checks can never take their else branch there, which suggests the zero fallback is how a control-less gauge was meant to be written.

The next layer's block writes its fields unconditionally. Before writing the centers, it assigns iCenterX and iCenterY through obj.Control.ObjDisplayed with no null check. A gauge whose Control is null throws a NullReferenceException at that point, before the guarded writes that follow can help.

The cause is the same in both places: a missing control is handled in only some of the lines that use it. One alternative is to keep skipping control-less gauges and write a count of only those that have a control. I don't want that. It silently drops gauges from the saved layout, and it moves filtering logic into the count. The other fields, such as position, size, colors, SourceTable, the data index, thickness, angles, direction and the flags, come from the gauge object itself and don't depend on the control. Only the four center and radius values do, and the code already has a zero fallback for them. So I'll drop the outer guard in the gauge layer. Every gauge then writes its full record in the same field order. I'll also wrap the two center-recomputation assignments in the same null check, in both blocks. With that, a control-less gauge gets real values for everything it owns and zeros for the control-derived slots, and the number of records always matches the count.

One edge case remains. When Control is non-null but ObjDisplayed is not a DisplayDrawingObject, the `as` cast yields null and the assignment still throws. Whether that can happen for these layers needs a look at how controls are created. The null-control case is the one that clearly breaks today. I'll keep the Thickness value written twice, since the comment says the record has two consecutive int fields for it. The reader side should also be checked, to confirm it expects exactly this field sequence per record and has no special handling that assumed skipped gauges.

The side effect of recomputing iCenterX and iCenterY from PosX plus Width / 2 and PosY plus Height / 2 stays as it is for gauges that have a control. Their records should come out exactly as before, including integer division on the half-size.

A test should build a gauge layer that mixes gauges with and without a control, save it, and read it back. It should check three things: the stream contains exactly Count records of the expected field count, the center and radius slots of the control-less gauge are zero, and its position, colors, data index, thickness, angles and flags round-trip unchanged. Another case should put a control-less gauge in the following layer and confirm the save completes without an exception and writes zeros in the same four slots. Gauges with a control should produce output identical to what they produced before the fix.